In the InspectionRepository save method, the transaction outcome is held in a variable named `t`, which says nothing about what it holds and makes the error check and return harder to read. Rename it to something meaningful, with no change in behaviour.

The save method gets a database handle from `_sugar.GetDb()` and runs `db.Ado.UseTranAsync`. Inside that transaction it inserts the inspection record, gets the identity back, and returns `recordId`. The wrapper that comes back is stored in `t`. Afterwards the code checks `t.IsSuccess`, logs `t.ErrorException` with the message "保存检测记录失败" on failure, and returns `t.Data`. A single-letter name like `t` could mean a task or a transaction just as easily as a result, so a reader has to look back at the call to see what it is. I'm renaming it to `result`, which matches what the object actually is.

This is only a rename inside one method. The check, the log message, and the returned value stay the same. So on failure the method still logs the error and returns whatever `Data` holds. The local is not visible to any caller, so no other code needs to change. No new test is needed, but the existing save-path tests, probably both the success path and the failure path, should still pass unchanged.